The test monsters spawned by the game harness never fight back. Because of that, the tests that need Seven or an ally to be hurt set health directly or call TakeDamage by hand. They never show that real enemy attacks are blocked or landed. Spawned Lemurians should bite whatever is within reach, about 12 damage a second, so that invulnerability windows, HUD critical and dead states, and ally cards are checked against real combat. The Seven special test should then show both sides: bites are ignored during the channel and land once it ends.

Right now the storm-cloud channel test puts its Lemurian at 12 units, just to soak up shocks. It checks invulnerability by calling TakeDamage with 50 damage and confirming health stays full. That proves only that a synthetic hit is ignored. Once monsters actually bite, the test can use a real one. So I move the monster to 2 units, inside bite reach, and drop the manual TakeDamage call. The full-health assertion then says that the bite landing around the 1 s mark found Seven untouchable.

Moving the monster close has a side effect I have to account for. The Q tap during the channel is meant to show that the Equipment key stays the punch's and the held equipment is not used. At 2 units the punch now connects. The expected health therefore becomes 1000 minus three shocks at 1.5 times the damage stat, minus SevenPunch.LightDamage times the damage stat. The comment should say it punches. The equipment cooldown check stays at 0.

After the key is released and pressed again, the cloud ends and Seven should be vulnerable again. The test currently waits 0.5 s before checking the special's recharge stopwatch. I lengthen that to 1 s so that a bite at roughly one per second probably lands, and I add an assertion that health is now below full. The stopwatch check still holds, because 1 s is longer than 0.4 s. The HUD and ally-card tests need the same treatment: real Lemurians should drive health down into the critical state and then to death, replacing the direct health assignments. The harness's bite reach, rate and damage still need checking so these timings line up.